Throughout the AccessDB data-access class, every method that opens an OleDbConnection first copies its `strconn` parameter into a local `sConn` variable and then uses only that copy. The copy adds nothing: it is never changed, and nothing else reads it. It just clutters each method and makes readers wonder whether the two values might differ. Please tidy the file so each connection is built straight from the connection-string argument. The validation order, exception messages, queries and public behaviour must all stay exactly as they are.

Most methods in this class follow the same pattern. It checks that `strconn` is not null and throws an ArgumentException with "AccessDB: strconn arg is null" if it is. It assigns `string sConn = strconn;`. It runs further argument checks, such as `instanceID==0`, the DownloadLink check and others. Finally it constructs `new OleDbConnection(sConn)`. Some of these are constructor-like methods that assign the `conn` field and `instID`. Others create a local `OleDbConnection conn`. In every place I can see, `sConn` is written once and read once, right at the connection construction. So it is a pure alias of the parameter.

There is no bug here, only noise. Nine methods repeat the same redundant local. A reader scanning a method has to confirm that `sConn` is never reassigned before trusting that the connection uses the caller's string. Removing the alias makes the data flow obvious.

I could pull the connection-creation boilerplate into a shared helper, or fold the repeated null check into one validation method. That would be a bigger refactor. It would also touch the exception-throwing paths, which callers may depend on for exact messages and types. I'll keep it small instead: drop each `sConn` declaration and pass `strconn` directly to the OleDbConnection constructor. The null checks and the other argument checks stay in their current order, so callers see the same exceptions in the same sequence.

Some cases need checking as I edit. In a few methods the `sConn` assignment sits between the null check and later validations. In others it sits right before the connection, sometimes with a blank line or after the DownloadLink check. Because `strconn` is a parameter and string is immutable, reading it later gives the same value the copy held. Nothing between the old assignment and the use can alter it unless something reassigns `strconn` in between. I need to confirm for each method that `strconn` itself is never reassigned. I also have to make sure I don't leave a dangling `sConn` reference anywhere, such as in a second OleDbConnection or a later command in the same method. Every occurrence has to go together or the file won't compile. Where the removal leaves stray blank lines, I'll keep the spacing tidy rather than introduce formatting churn.

No other files should need changes. The public signatures are untouched and the connection is built from the same string. The field `conn` and the local `conn` variables keep their names and types. The SQL strings, parameters and the archive StreamWriter logic are unaffected.

For testing, behaviour should be identical. A useful check is that each public entry point still throws ArgumentException with the same message when `strconn` is null. The instanceID and other validation errors should still come in the same order, for example a null `strconn` combined with `instanceID` 0 still reports the strconn error first. Given a valid connection string against a test Access database, a method such as the DownloadLink lookup or the expiry update should still open the connection and return the same results as before. Mostly, though, a clean compile with no remaining `sConn` identifiers is the real confirmation.